When I open the arena after logging in, the opponent list stays at the start of the row. It does not move to my own entry, even when I am at the far end of the visible players, so I have to scroll to find where I stand. The list should bring the player's own entry into view once the game has started. It may hold still only while a guide is actually running, which is when holding the view still makes sense. We also need a test that fails if this ever regresses.

The arena list's decision to scroll to the player's own entry probably depends on the guide wrapper in the Activities namespace, through its IsInitialized() method. Today IsInitialized() returns IsGameStarted(). Once the main scene's start has called EndLogin(), that method answers true for the rest of the session. A check meant to hold the list still during a guide therefore holds it still all the time, and the camera never leaves the row's start. The sibling IsTriggerGuide() already returns IsGuiding(), and the question the list is really asking is whether a guide is running now. So I want IsInitialized() to answer the same way: return IsGuiding() instead of IsGameStarted().

There are other fixes I could make. I could change the arena list to call IsTriggerGuide() directly, or add a new flag. But the name IsInitialized() is already wired into callers, and I still need to check who else calls it. Any other caller that truly means "the game has started" would change behaviour too, so I'll look through its uses before settling on this. If a caller needs the old meaning, it should call IsGameStarted() itself rather than keep IsInitialized() wrong for the arena.

For the test, I want to rebuild the real situation in the existing arena and guild screens test class. First I call FeatureSwitches.GetInstance().EndLogin(), as the main scene does. Then I set the team talent index to 0, as the login answer would. Then I unlock QM_MODLUE_TYPE_ARENA in the module-unlock configs and open ArenaScreen. Opening the screen should send MSGID_ZONE_FRESHFIGHTLIST_REQUEST, and I assert that it does. Next I dispatch a MSGID_ZONE_FRESHFIGHTLIST_RESPONSE carrying five FightInfo entries with iIndex 1 to 5. Only the fifth carries the current role id; the others get ids of 900 plus their order. Putting the own entry last forces a real scroll rather than an accidental pass.

After advancing the engine by 0.2 seconds, I find the CameraForArenaPlayerList child under the player list. I compute the left limit as the table's x position plus the camera's orthographicSize times Screen.width over Screen.height, which is half the view's width. The camera's x must be more than 0.01 past that limit. The assert message prints both numbers so a failure shows how far off it was. This pins down the behaviour the user sees, not the flag itself.

Opening the arena screen in the test probably reads a few more config tables than the fixture writes today. So the shared setup also needs QMArenaStoreRefreshConfig and QMVipConfig entries, plus a QMProfileIconConfig with iIconID set to 1, presumably so the entries' icons resolve. Besides the own-entry-last case, I should keep the guide case in mind. While IsGuiding() is true, the list should still stay put. If another test in this class opens the arena during a guide, it should keep passing.